The Inventor type wrapper's surrogate selector, the FaceProxy and ComponentOccurrence surrogates, and the serialization binder all build on a separate legacy formatter library. Instead, they should use the standard .NET serialization types, so the project no longer depends on that external package and works with the framework's own formatter plumbing.

Right now FX64_InventorTypeSurrogateSelector derives from FX64.LegacyFormatter.SurrogateSelector. The two surrogates implement FX64.LegacyFormatter.ISerializationSurrogate and take an FX64.LegacyFormatter.ISurrogateSelector in SetObjectData, even though they already use System.Runtime.Serialization's SerializationInfo and StreamingContext. The binder similarly derives from TORDARIX.LegacyFormatter.SerializationBinder. That mix ties the wrapper to the legacy library for no clear gain. The framework offers SurrogateSelector, ISerializationSurrogate, ISurrogateSelector and SerializationBinder directly, so I'm switching the base types to those rather than writing adapters.

I'm qualifying the base class fully as System.Runtime.Serialization.SurrogateSelector and dropping the using FX64.LegacyFormatter, so the name can't resolve ambiguously. I'm leaving the surrogate registration, which covers all streaming context states, unchanged. The same swap has to land in both surrogate files, in the binder, and in the file that imports TORDARIX_LegacyFormatter. Whatever formatter consumes this selector probably needs a look too, to confirm it accepts the framework types. A test should round-trip a FaceProxy and a ComponentOccurrence through the selector. It should assert that "ContextData" and the reference key come back intact.